In the purchase posting class, the batch-source display-name method takes purchasing batch source names but its parameter is still called `salesBatchSources`. The lookup that finds or creates a `PurchasePosting` keeps its result in a local named `sp`. Both names suggest sales, which misleads anyone reading or calling this purchasing code, and the same leftover appears across the sibling posting classes. I want the names in this class to say what they hold: purchase batch sources and a purchase posting. Display names, lookup results and exceptions must stay exactly as they are today.

`GetBatchSourceDisplayName` compares its string argument against the `ToString()` of five `PurchaseBatchSources` members: ManualPayment, PayablesTransactionEntry, PurchasingInvoiceEntry, ReceivingsTrxEntry and ReturnsTrxEntry. It returns a fixed display text for each and `string.Empty` for anything else. The comparison is exact ordinal string equality. The lookup below it escapes single quotes and maps null to an empty string before querying `PurchasePosting` by `BatchSource`. If nothing is found, it builds a new `PurchasePosting` from `Enum.Parse`, which throws for null or for an unknown name. None of that is wrong. The only problem is naming: `salesBatchSources` and `sp` look copied from sales code.

I'm going with a pure rename, `purchaseBatchSources` for the parameter and `pp` for the local. It matches what the sibling classes are getting: `financialBatchSources` in the financial variants, `purchaseBatchSources` in the other purchase variants, and `ip` for the inventory lookup. An override may use a different parameter name from the base declaration, so this compiles regardless of what the base calls it. I'm not restructuring the if-chain or moving the display names into a shared table, even though every variant repeats them. That would be a behaviour-adjacent change, and this should stay a rename only.

The edge case worth checking is C# named arguments. A caller that writes `salesBatchSources:` against this type would stop compiling. A caller that goes through the base type binds to the base's parameter name instead. I should search for such call sites. The summary comment above the method might also mention "sales" in its earlier lines; if so, it needs the same correction, as one sibling's comment is getting. Other posting classes that are not part of this pass may still carry `salesBatchSources`, and they probably want the same treatment.

Tests should pin down that behaviour is unchanged. Each of the five names gives its display text. An unknown, differently-cased or empty string gives an empty string. The lookup returns the stored record when one exists. Otherwise it returns a new posting whose `BatchSource` is the parsed enum value, and it still throws for null or unknown input.